The WinForms control-listing test checks each returned class's flags against the literal 3, while the query uses Control | Creatable. If those enum values ever differ from bits 1 and 2, the test checks the wrong thing. The assertion should follow the flags actually requested.

The test calls ListClassesInAssembly on the WindowsForms assembly, passing (int)(ClassFlags.Control | ClassFlags.Creatable). It then flattens the namespaces into an array of LVClassInfo and asserts that each m_flags & 3 equals 3. That 3 is a magic number. It only matches the request if Control and Creatable happen to be the two lowest bits. If the enum is renumbered, or another flag is added in those bits, the assertion passes or fails for the wrong reason, and it no longer says what the test means.

I will compute the flag combination once into a local, controlFlags, and use it both as the call argument and as the mask and expected value in Assert.All. A named constant elsewhere would work too, but a local keeps the test self-contained. The test's intent stays the same: every returned control carries both requested bits. The Button/Timer name checks are unchanged.